The tool still checks device communication using the old channel and device-data states. The port and data-event types now report FCOEPortState and FCOEDataState. It needs to use these so it compiles again and behaves correctly. This covers both the reboot check on the FCOCRAPDevice port and the handling of data events.

Right now the retry logic asks whether the main FCOCRAPDevice's communication port is in FCOEChannelState.Connected. The data-event handler drops events whose DataState is EDevDataState.Error. The port interface now exposes State as FCOEPortState, with Open, Opening, Closed and Unknown. FCOCDataDevEventArgs now carries FCOEDataState, and a refused register access comes back as InvalidRegAccess. So both comparisons point at enums that no longer match. The closest match for "connected" is Open. While the port is not Open (Opening, Closed, Unknown), the tool should keep assuming the device is rebooting and not retry the firmware read.

For data events, the case to skip is InvalidRegAccess. Events where Data is null are still ignored. I'm only mapping the old states onto the new ones and not changing the decision logic. There may be other FCOEDataState values besides ValidDataEvent and InvalidRegAccess, and this file should probably be checked for any other uses of the old enums. A test should confirm that a data event carrying InvalidRegAccess does not update register-derived fields.